The auto video consult flow, along with several other views, still calls the prompt windows (PromptWindow4, PromptWindow2) under the old Home views namespace. These windows now live under LORVETRO.UI.View.Views.Common.Prompt, so the old references no longer build. Several files also carry using directives for namespaces they do not use, or that no longer resolve. The wanted outcome is for every caller to reach the prompt windows at their new location while the wait message, the failure messages and the close behaviour stay exactly as they are. Dead usings should go too, so the project compiles cleanly again.

In this consult view, the prompt calls are marshalled onto a dispatcher. It first shows "正在查找医生请稍等！" on PromptWindow4.InstanceWithBackgroundNoClose and then calls ChooseCVideoDoctor. There are three failure cases: the call fails, no doctor is online, or the video download fails. In each case it closes the background prompt with NewClose(false), shows a message on PromptWindow4.Instance with a "确定" button, and calls OnReturnRequest. Every one of these calls is fully qualified through LORVETRO.UI.View.Views.Home.PromptWindow4. The prompt windows are moving to LORVETRO.UI.View.Views.Common.Prompt, so those qualified names break.

I could add a using for the new namespace and shorten the calls. That is risky here. Other files in the same effort still import LORVETRO.UI.View.Views.Home, and a bare PromptWindow4 could become ambiguous or bind to the wrong type if anything with that name remains there. The file already writes out the full path, so I'll keep that style and replace the Home segment with Common.Prompt at each call site. The change is mechanical, and the message text, button label, NewClose(false) argument and order of calls all stay the same.

The order of calls is not the same in every branch, and I keep it that way. In the first failure branch, SetPromptText runs before NewClose. In the other two, NewClose runs first. I won't reorder anything; this is a relocation only. While I'm in the file, I'll drop the usings for SyreTia.DataDefine.Entity.VisualCall.AutoVideoConsults, DradaRio.AppData and DradaRio.AutoVideo, since nothing here seems to need them. I should build afterwards to confirm that none of them was supplying a type through extension methods or an implicit reference.

Other files need the same move. A sibling consult step is changed to call InstanceWithBackgroundNoClose.NewClose(false) and Instance2 under Common.Prompt. It also qualifies DradaRio.WeChatCallBackData and DradaRio.QuickPrescriptionData in place of the old Domain prefix, and it adds an alias pointing APPMWebService at DradaRio.Service.APPMWebService. The home flow class gets the same treatment: it switches to Common.Prompt, fully qualifies the trade ResponseEntry Result<int> so it can't clash, and passes doc to GetDoctorInfo by ref instead of out. The PromptWindow2 callers and the amount-input window's Modalinstance3 also need repointing. Further files probably reference the old location too, so I'll search for every remaining Views.Home.PromptWindow usage.

There isn't much logic to test. The main check is that the solution compiles with no reference to the Home prompt path left. After that, a manual or UI-level check of this view should confirm three things. The wait prompt appears during doctor lookup. Each failure path closes the background prompt and shows the right message ("获取医生失败" or "没有医生在线"). OnReturnRequest still navigates back.